Several grid-setup loops, including the column-centring loop in FrmHospitalRoom, declare their loop variable without a type. They rely on type inference, which probably breaks the build or falls back to late-bound Object under stricter compiler options. The loops should compile with explicit, strongly typed variables.

In FrmHospitalRoom the column setup sets MinWidth to the smaller of width and 55, locks focus and editing, and then loops over the header and cell appearances to centre text horizontally and vertically. The loop's For Each gives `appearance` no type, so its type depends on Option Infer. With inference off, the variable is probably either undeclared, which fails under Option Explicit, or treated as Object. Calls like `appearance.Options` and `appearance.TextOptions` would then be late-bound, which Option Strict rejects and which otherwise skips compile-time checking.

I'll declare it `As DevExpress.Utils.AppearanceObject`, matching the array element type, and leave the loop body as it is. Turning inference on project-wide would also work, but it changes the setting for every file. An explicit type is local and self-documenting. The same untyped pattern appears in FrmAlamalyat, FrmAdmissionBoard and FrmFinancialVoucher, and in the integer row-height loops in FrmCloudTrial, so those get the same fix. It is worth searching for any other untyped For Each. A test should confirm the project builds under its compiler options and that header and cell text still end up centred.